Several small helpers in this module hold their working value in locals named `num` or `obj`. The names say nothing about what the value is: the index returned by an array Add helper, the drop effect returned by a drag handler, the combo row to select, the enable flag applied to a set of dialog controls, or the plug-in a setup object forwards to. Reading and reviewing these functions is harder than it needs to be. I want these locals to carry names that describe their role, and the nearby comments to match, with no change in behaviour.

Each of these helpers reads one value, maybe acts on it, and returns it or passes it on, always through a local called `num` or `obj`. The Add helpers `eic` and `eki` read the current count at offset 8, pass it to a set-at-grow call with the new element, and return it. The comment above the first one already explains that this count is the index of the new element. The six drag handlers on `CwvWaveformView` and `ClvListingView` start `num` at 0. They overwrite it with the result of `fya`, `fxz` or `fxy` only if `fyb` confirms the data object carries the view's clipboard format, which sits at offset 408 or 400. The combo setter maps a compare point to a row, or leaves -1. `elq` turns the checkbox state into 1 or 0 and passes it to `foh` for a fixed list of control IDs. The trigger and measurement setups fetch a plug-in and forward the call to it, returning 0 when there is none.

The logic is fine. The problem is that every local is named `num` or `obj`, so a reader has to reconstruct what each value means from the surrounding calls. I will name them for what they hold. The Add helpers get `index`, which is the word their comment already uses. The drag handlers get `effect`, because they return a drop effect. The combo setter gets `row`, `elq` gets `enable`, and the forwarding helpers get `plugIn` for the plug-in pointer and `result` for the value they return.

The code suggests some larger clean-ups, and I am leaving them alone. The forwarding helpers could each become a single conditional return. The paired waveform and listing drag handlers look almost identical and could share one body that takes the offset as a parameter. The comments stress, though, that the format offset is 408 for one view and 400 for the other, and merging the bodies would make that easy to get wrong. Keeping every function's control flow exactly as it is means a reviewer can check each edit as a rename. The unclear function names such as `ejb` and `enj` also stay, since renaming them would spread across call sites.

Some edge cases need care even in a pure rename. In the combo setter, the comment says an unknown value "leaves num at -1", which clears the selection. That comment has to say `row` afterwards, or it will point at a name that no longer exists. The -1 is still cast to `uint` for `CB_SETCURSEL`, and I am not touching that cast. In `elq`, the condition that enables the second group of controls tests the flag with `!= 0` together with the combo selection at offset 500. The renamed flag must appear in both places. The `(int)` and `(uint)` casts around the drop effect values also stay where they are.

The same Add pattern probably exists in other files. `CnetmHWTimebaseArray_Add` reads the count at offset 8 the same way, so it should use `index` too for consistency. Other helpers in the module that still use `num` for a similar index or result probably deserve a look, but I am limiting this change to the ones described here.

Nothing observable should change. Existing tests should pass without edits, so there is little new to pin down. If coverage is thin, three checks would guard against a slip. An Add call on an array with five elements should return 5. A drag handler given a data object without the view's format should return 0. The combo setter given an out-of-range compare point should clear the selection.